The national battle top test calls the HTTP API directly, so it never checks that opening the NationalBattle scene actually requests and stores the top data. The test should drive the real scene flow, so that a break in the view's fetch is caught.

The test registers a fake response for POST /api/nationalBattle/top?action=read. It then calls HttpApi.PostNationalBattleTop itself, runs it through Finish and parses the result as a NationalBattleTop. That only shows the response deserializes. It says nothing about whether the NationalBattle scene's view ever makes the call. If the view stops fetching, or stores the result somewhere else, this test still passes.

I'll open the scene with OpenScene("NationalBattle"), get its NationalBattleView, and spin EngineLoop.RunUntil until the view's "nationalBattleTop" field, read through the Get helper, is non-null. Then I read that same object and keep the existing assertions on prefecture, famePoint and the rest, so the parsed values stay pinned. RunUntil's result goes through Assert.True, so a view that never fetches fails clearly instead of hitting a null reference. The field name is a string, so I'll probably need to confirm the view really keeps the result in a field called nationalBattleTop.